Adding an AMR-1.04 module under a panel on the devices screen should work the same way as for the other modules: the user picks it by its type. The added device should then carry the module's own type and come with its four exits. Today the module declares Panel as its device type, so it is not identified as itself.

The AMR-1.04 module class returns a `DeviceTypes` list holding only `EDeviceType.Panel`, and its doc comment says so. That means the module reports a panel's type rather than its own. Anything that looks the module up or labels a created device by that list probably gets it wrong, and the exits may not be built. The fix I want is narrow: `DeviceTypes` holds only `EDeviceType.Amr104Module`. Each exit class already lists a separate type of its own, so I keep the exits out of this list and rewrite the comment to say so. I would rather not special-case AMR-1.04 in the screen logic.

I still need to check whether other code relies on the module reporting Panel, for example when it filters allowed parents or children. In `DevicesScreenTests` I add a test that creates a panel, then adds a device of type `EDeviceType.Amr104` under it. The test asserts that the result's `Type` is `Amr104Module`, and that its children's serial numbers, once ordered, are exactly 16100000 through 16100003.